A few UI and game-mode spots hold values in throwaway local variables that are used only once or never read. The home view's level label, the retry handler and the win/lose view creation do this. The clutter should go, behaviour must stay exactly the same, and readers should see the intent directly.

The home view reads LinkTwoProgression.CurrentLevelIndex into lvlInd only to format "LEVEL {lvlInd + 1}" on the line after the comment. I can inline the property read into the interpolated string and keep the comment about the zero-based index, since that is the part a reader needs. The retry handler has the same pattern: it stores CurrentLevelIndex in lvl just to pass it to SetCurrentLevel. In the game-mode code, the win and lose branches assign the result of CreateView to locals that are probably never read. The lose branch even names a LinkTwoLoseView "winView", which is misleading. There I drop the assignment and keep the calls.

Edge cases are limited. Each property is still read once at the same point, so ordering does not change. The misspelled ViewConrollerGame and modeEvenet names stay as they are and are out of scope. A test should check that the label still reads "LEVEL 1" at index 0 and that retry reloads the same level.